When the main menu's sports card is shortened after the carousel moves past it, it collapses to a tiny height instead of settling at the height of its frame image. It should shrink to the frame's pixel height so the card keeps its layout.

Shorten builds SizingCurveDown from the card's starting size to Images[1].sprite.bounds.size.y, with an optional key 5 above that at 0.85. Bounds are in world units, so a frame sprite 80 pixels high at 100 pixels per unit yields 0.8. Meanwhile the curve drives the RectTransform's sizeDelta, which is in UI pixels. The card therefore shrinks almost to nothing, and the overshoot of "5" is huge compared with the target. The fix is to read sprite.rect.height, which is the native pixel height. I prefer that to multiplying bounds by pixelsPerUnit because it states the intent directly and does not depend on the import scale. The overshoot then means 5 pixels, so the doc comment needs rewording to say pixels.

For the test, I give a card four images, with a 120×80 sprite at 100 pixels per unit on Images[1]. I set its height to 110, call Shorten, and run enough frames to finish the default 0.3-second animation. Then I assert that sizeDelta.y ends at 80, not 0.8.